Call sites across the level code still use opaque short aliases such as arno, aqwj and aqwv when they mean the sanity manager, the NPC HP-ratio trigger lookup and the trigger's fields. That makes the code hard to read. Switch them to the descriptive names so the aliases can be deleted.

This method checks whether a sanity manager exists by calling levelManager.arno(). It looks up the HP-ratio trigger for this NPC through ext.aqwj(). It then passes trigger.aqwv(), aqww() and aqwx() to ext.aaza(). Those aliases do nothing but forward to named methods. aqwj forwards to FindNpcHpRatioTrigger, and the three trigger aliases forward to GetDropPercent, GetNewNpcIds and GetTriggerEvent. arno() takes the same role as GetSanManager(), which other call sites are switching to. Calling the named methods directly changes no behaviour. The null checks on the sanity manager and the trigger, and the call to aaza, stay as they are.

The same aliases are used elsewhere. That includes the san damage and ChangeSan paths and the UI san display, so all of those callers move at the same time. Only then can the alias methods be deleted from NpcHpRatioTrigger and the level design class. I'll search the project for any remaining uses of arno, aqwj and aqwv through aqwx before removing them. If the project still compiles after the removal, that confirms nothing depends on them. Behaviour should not change, so I don't need new tests, though existing trigger tests should still pass.